The daily level test stops after the extra attempt is bought. Nothing checks what happens when a player then tries to start that level. The test should confirm that too little energy is refused with a "体力不足" message, and that with enough energy the battle starts and the right amount is spent.

Right now the test in LevelTests buys an extra attempt through UIRefreshArenaRivalDialog. It checks that gem drops to 60 and that buycount for today's group becomes 1, and then it ends. The path that follows, entering the daily level and paying energy, has no coverage. I want to carry on from that state. I click DailyLevelItem(Clone), wait for UISixMan/skipBtn, skip the intro and pick Item0 in UIFormationNew. Then I set every player's playerFight.energy directly through m_Game.ForEachPlayer, which gives me exact amounts without having to play levels to build them up.

With energy at 5, ClickBattle should bring up a UIDialog whose message is "体力不足". I dismiss it with PositiveBtn. Then I raise energy to 40 and click battle again. This time HUDBattle/Pos6 should appear, and EnergyManager.GetEnergy() should read 30. That pins down the 10-energy cost as observed through EnergyManager. I still need to check that GetEnergy reads the same value I set on playerFight, and that the 5-energy refusal doesn't spend the purchased attempt.